Our match test suite only checks spawning. Tests are needed for demon transformation, death, respawn, winning, pausing and player controls. Writing them is awkward today: the shared test helper has no quick way to turn a player into the demon, read its current animation, or check who the camera is following.

The static Match helper can already find a living player by id through Player(id), which returns the last living PlayerMainComponent with that id. It can also count objects by name. Tests that want camera targets have to look up MultipleTargetCamera themselves. The existing spawn test does exactly that. The new demon, death and win tests need to check the camera and animation state again and again. So I'm putting a CameraTargets property, an Animation(player) reader and MakeDemon(id) into the helper.

MakeDemon levels the player up by two, moves it onto the object named "Altar" and runs one frame. After that frame the original player object is probably replaced by a demon clone. For that reason I look the player up again with Player(id) rather than returning the old reference. The spawn test should switch to CameraTargets. Animation reads the Animator's lastTriggerOrState, which the test Animator stub probably has to provide. That still needs a look. The tests should pin down that "Die" and "Dance" show up, and that the camera stops following dead and replaced players.